Reporter search by email misbehaves in two ways. When the search text starts with "@" (for example "@dratavo.com" to find everyone at a domain), the lookup still goes on to match on the part before the "@". That part is empty, so the extra matches are noise. Separately, the MobiControl user lookup returns null when the request fails, and a failure shows up wrapped in an AggregateException that is not caught. Domain-only searches should return only real matches, and a failed MobiControl lookup should give an empty result, not null or an unhandled exception.

In the email search, after exact matches from GetByEmail are appended, MoreResultsNeeded decides whether to fall back to matching on the user name. It takes that name as emailAddress.Split('@')[0]. For input starting with "@" that name is the empty string, and matching on an empty prefix probably matches every reporter and floods the results. The simplest fix is to skip that fallback when emailAddress starts with "@". I use an ordinal comparison, since this is a literal character check and not a culture-sensitive one. A test should check that "@domain" returns only real email matches, and that "user@domain" still falls back when more results are needed.

In GetMobiControlUsers, the call to GetUsersByGroupName uses .Result. That wraps any fault in an AggregateException, and the existing catch, which per the comment handles RestRequestException, never sees it. Switching to GetAwaiter().GetResult() still blocks but rethrows the original exception, so the existing catch now applies. I keep the call synchronous because the method and its callers are synchronous, and making the chain async is a much bigger change.

retVal starts as null, so both a caught failure and a searchBy value that matches neither switch case return null. Callers probably enumerate the result, so I initialise it to an empty array, as mcUsers already is, and update the trailing comment to say an empty set is returned. Tests should pin down three things: a RestRequestException from the service gives an empty result, an unmatched searchBy gives an empty result, and neither case throws.